Inside the ZenroRa.RangeProcessor namespace, the worksheet binding code refers to NeonGlobals and Ribbon without saying which ones it means. Now that ZenroRa code resolves NeonGlobals to its own class, these short names probably bind to the wrong class or fail to compile.

The wanted outcome is that binding a sheet works as it did before:

- Formatted-report sheets get the shared report tab colour.
- Ad hoc sheets get the shared ad hoc tab colour.
- Design-model sheets get the shared model tab colour.
- The comments display on the shared ribbon is still refreshed.

When a sheet is bound as a formatted report, the binding code calls RangeProcessorExcel.SetSheetTabColor with NeonGlobals.reportTabColor. For ad hoc content it uses NeonGlobals.adhocTabColor, and in the "DesignModel" menu path it uses NeonGlobals.modelTabColor. In the report and ad hoc paths it then calls Ribbon.UpdateCommentsDisplay and ShowComments. All of these names are unqualified, so the compiler picks whatever NeonGlobals and Ribbon are nearest from ZenroRa.RangeProcessor.

Elsewhere in the same namespace, a file is moving its using static import from NorvoNor.NeonGlobals to ZenroRa.NeonGlobals. So ZenroRa now has its own NeonGlobals. The tab colour fields and the ribbon's comment refresh belong to the NorvoNor layer, and I expect the ZenroRa class either lacks them or means something else by them.

I'll qualify only the symbols that must come from NorvoNor: the three tab colours and Ribbon.UpdateCommentsDisplay. NeonGlobals.excelApplication and NeonGlobals.currentMenuSelection stay unqualified, because the ZenroRa globals now own those. A file-wide using alias or using static for NorvoNor would be the other option. I'm not taking it, because it would bring NorvoNor members back into scope next to ZenroRa's and invite the same ambiguity. Explicit qualification at each call site keeps the split visible. I still need to check that NorvoNor.Ribbon really exposes UpdateCommentsDisplay as a static, and that ZenroRa.NeonGlobals has excelApplication and currentMenuSelection.

Sibling files in ZenroRa.RangeProcessor need the same treatment, and probably already get it in the same pass:

- the switched import
- the NorvoNor.NeonGlobals.currentSubMenuSelection uses that become plain NeonGlobals

A test should bind a formatted report, an ad hoc sheet and a design model sheet, then check that each tab gets the matching NorvoNor colour. It should also check that the comments display refresh still happens after the report and ad hoc bindings.